The generated spellextra_c table gives spells 1003 and 1005 each other's second value: 1003 is set to 2102 and 1005 to 2101, but it should be the reverse. Fix the data so each of these two spells gets its intended value.

In Gen, the spellextra_c table is built from a list of Spell(...) entries. Each entry takes an id, a second value that is either 2101, 2102 or 4 in this table (probably a type or effect reference), an integer, and two floats. Spell 1003 currently has 2102 with 5, 1.5f, 0.1f. Spell 1005 has 2101 with 3, 0.8f, 0.05f. The intended pairing is 1003 with 2101 and 1005 with 2102. The two values look swapped by hand in the data, not broken by any logic.

The fix is to exchange only the second argument of those two entries. Their integer and float arguments stay as they are, and so do 1001, 1002, 1004, 1006, 1007 and 1008. I am not reordering entries or changing the Spell helper, because the problem is in the literal data alone. Any code that reads the generated table will still need a look to see whether it assumed the old values for these ids. A test should regenerate the table and check that 1003 maps to 2101 and 1005 to 2102, with their other fields and every other entry unchanged.